The wizard tests only cover cancelling part-way: they check that the first three steps appear and that no application file is written. Nothing checks the whole path, where FX Builder runs the express wizard on a template and the user clicks Next to the end. That path should return a success status and the path of a new .apd in the output folder. The file should then load as an application on FX15 in SI units, with the template's name, points and objects. Without a test, failures in header writing, device data or compilation on this path go unnoticed.

The current wizard tests in this file start the ExpressPlusLoader and let the WorkflowForm show. They read the lblTitle label step by step and then cancel. The existing fact expects the titles "Configure", "Interface" and "Target device", a status of 1, and no *.apd in the templates folder. So we know the wizard opens and can be abandoned. We do not know whether it can produce anything.

I want a second fact that drives LaunchAppFromTemplate on the AHUTemplate.apx sample under Data\Samples and clicks btnNext through every step. The loop is capped at five steps and also stops when the wizard closes. At each step I record the title. At "Target device" I read the selected item of the ListView inside pnlStep, because the device has to be the approved FX15 and not just whatever comes first. If the wizard is still visible after five steps, I click btnCancel so a hang does not block the test host. Joining the titles with ";" lets me assert the exact sequence in one comparison: Configure, Interface, Target device, Configure Hardware I/O, Generate application.

Checking only the status and the file name would pass even if the wizard wrote a broken file. So the test must reload result.ApplicationFile through ApdManager.LoadApplication with a ParseContext and inspect the result. It should check the header name "AHU Sample", device FX15, unit system SI, six network items, and that the O_AI_ID element exists among the device application's AppElements. That needs usings for Common.Application, Common.Macro, Common.UoM and FX.Applications.Data.

Driving the path end to end probably exposes problems elsewhere, and they have to be fixed together. The header serializer calls UnitSystem.ToString(), and eMeasureSystem has aliases such as Primary and Metric, so the written name can vary. It should write US, UK or SI explicitly. A header with no file version should fall back to the tool version. GUUID returns null, but the compiled header needs an application id, so "00000000" is the obvious value. The condition evaluator treats any compiler message as failure, and it should only fail on real errors (Errors.HasErrors). The device and object tests shift as well: FamilyId becomes "0401" without the 0x prefix, and the AI attributes now include "Units". Those expectations need updating.

Edge cases: the output folder is a fresh GUID-named temp folder, so earlier runs cannot leave a stale .apd that would make the test pass. The unit system passed to Initialize is "SI", and that must round-trip through the written file. The expected file path is exactly AHUTemplate.apd in the output folder, which pins down the naming rule. The test therefore pins down the step order, the chosen device, a status of 0, the output path, and a file that reloads with the right content.